Permission checks across the payments area, and elsewhere, ask for several overlapping permission types: "Consulta" in some places, "Pesquisar" in others, and "Alteracao" for edits. The permission model is being simplified to two levels, a read-only level and a full-access level, and the old types are going away. The payment-order endpoints still ask for the old query type, so they will stop compiling or will check against a level that no longer means anything. Each of these endpoints should check its existing security key against the read-only level, so access keeps working the same way under the new model.

In the payment-order controller, every action gets an IPermissao from the service provider and calls TemPermisssao with a Seguranca key and TipoDePermissaoEnum.Consulta. The keys vary by action. The listing, detail and approval actions use PagamentoOrdemPagamento. Adding uses PagamentoOrdemPagamentoAdd, and so does the payment-selection search. Removing uses PagamentoOrdemPagamentoRemove, and so does removing payments from an order. Processing and cancelling use PagamentoOrdemPagamentoProcessar. Saving the remittance file uses RemSaveFile. The permission type is the same query type everywhere. The call is null-conditional, so when no IPermissao is registered the check is skipped and the action goes ahead.

The need comes from the permission type enumeration being reduced to two levels. Other controllers and forms are being moved the same way. Consulta and Pesquisar become SomenteLeitura, and Alteracao becomes Completa. Consulta is the query level, so in this file SomenteLeitura is the direct match for every call site. I only replace the enum value. The Seguranca key, the null-conditional call, and the absence of the obrigatorio argument stay as they are. The retorno-de-pagamento controller passes true as a third argument, but this controller never did, and I am not adding it here.

One thing the code itself suggests is to use the new distinction right away: actions that add, remove, process or cancel would ask for Completa, and only the listing and detail actions would ask for SomenteLeitura. I am not doing that here. Today those actions are gated only by their specific keys under the query type. Switching them to the full level would change who can run them, and that needs its own decision about how existing user grants map onto the new levels. A one-to-one rename keeps the current access behaviour and keeps this change mechanical. Whether the write actions should require the full level is a question to raise separately, not to settle as a side effect of the rename.

There are a few edge cases. The approval and rejection actions use the base PagamentoOrdemPagamento key, not a dedicated one, and they stay that way. The RemSaveFile check sits inside the validation region, before the empty-selection guard, and that order does not change. Where the IPermissao lookup returns null, the behaviour stays the same.

Other places also need attention. The enum definition itself, and whatever implements TemPermisssao, probably map stored permission grants to these levels. Someone should check that grants recorded under the old query type now satisfy a SomenteLeitura check, or existing users could be locked out. Further files are changing alongside this one. I should search the solution for any remaining Consulta, Pesquisar or Alteracao references so nothing still points at a removed member, including the WinForms conciliation screens.

A test should pin down, for each action, that TemPermisssao is called with that action's Seguranca key and SomenteLeitura. A mocked IPermissao that records its arguments would do this. It would catch any action that was missed and any key that was changed by accident. A second test should cover the case where IPermissao is not registered: the action should still reach its service. A third should show that when the mock throws, the action returns its error result and the downstream service is never called. That confirms the check still runs before any work is done.